The forms code carries XML doc comments on its members that add little and sometimes mislead. In this control, the comment on Initialize describes showing a project's initiation products, not what the method takes. Drop these member doc comments so readers are not misled and the Forms code reads consistently.

In this control, Initialize stores the RMResourceMgr and RMPickLists and then calls Sync. SelectedResource returns SelectedItem as an ISResource, and Sync refreshes from the resources when they are not null. The summaries on these three members mostly repeat their names. The one on Initialize reads as if it belonged to Sync, and its "null: none" note is not what Initialize does with its arguments. Comments like this drift from the code, and a wrong one costs more than none. So I am removing the member summaries rather than rewording each one. In the sibling forms, class-level descriptions become plain // comments and member summaries go, and I want this file to match.

No logic, signatures or ordering change. Initialize still stores both fields before calling Sync, and Sync still checks for null. There is nothing to test for behaviour; the build only needs to stay clean. It is worth checking whether the project emits an XML documentation file or treats missing-comment warnings as errors, because removing public member docs could probably surface such warnings.